In the DB2 subroutine tree, a function or procedure is marked active whenever its Active column value merely begins with "Y". Any other value that happens to start with "Y" is wrongly treated as active. Active status should come only from an exact "yes" value, and be judged the same way for functions and procedures.

Today, for z/OS functions from V10 on, and for procedures whenever activeIndex is non-negative, newTrl.Active is set by calling StartsWith("Y") on the string value of the Active column. That is a loose prefix test: any value beginning with "Y" counts as active, so the flag can be true for a value that is not really a yes. I want an exact equality check against the project's shared yes constant, GlobalString.Yes. That keeps the meaning of "yes" in one place rather than repeating a literal. I still need to confirm that GlobalString.Yes matches what the catalog actually returns, probably "Y", because an exact compare means padding or letter case now matters.

Both places that set Active need the same fix so functions and procedures behave alike. The V10 version gate and the activeIndex >= 0 guards stay as they are. A DBNull value turns into an empty string and still gives false. A test should check that "Y" gives true, that "N", an empty value and a longer string starting with "Y" give false, and it should cover both the function branch and the procedure branch.